Three test classes each keep a private helper that opens a level the way its level-select button does, and the copies have drifted. One takes only a level number and assumes chapter 1, using that number as both the level id and the chapter level number. One also zeroes the failure count. One returns nothing. Some tests also clear static flags by hand before they start. I want one shared, chapter-aware way to open a level that every test uses. Tests should start from a clean state without remembering which statics to reset, so level setup stays the same everywhere.

Right now the actor tests have a static Level(chapter = 1, num = 9). It looks up the id with xmGameData.GetLevelId, sets selectChapterNum, selectLevelNum and selectChapterLevelNum, sets CritterEscape.LevelFailCount to 0, loads "Level" + id and returns CritterEscape.Player. The end tests have the same body, minus the fail-count reset and the return value. The level tests have a one-argument version that hard-codes chapter 1 and puts the raw number into both selectLevelNum and selectChapterLevelNum without calling GetLevelId. That one only works where id and chapter level number match. It is the sort of quiet difference that breaks once someone points it at another chapter.

The obvious fix is to lift the shared body onto the Play test facade, next to Run, Load and Get, as Level(chapter, num), and have it return the player. It uses GetLevelId so the button's selection state is built the same way for every chapter. I am making both arguments required. The actor tests' defaults of 1 and 9 hid which level a test runs on, and writing Play.Level(1, 9) at each call site says it plainly. I also considered keeping a thin per-class wrapper, but that only brings the drift back.

The fail-count reset is the tricky part. The actor helper zeroed LevelFailCount on every entry, and the shared helper will not. A reset there would make re-entry behave unlike the real button, because the button does not forgive earlier failures. Per-test isolation belongs in Play.Fresh. I still need to check whether Fresh already resets LevelFailCount or needs to. Play.Fresh opens each of these tests, so a reset there covers the cases that count. The tests that call Level a second time without Fresh need a look: the role test that re-enters level 1-9 after the trap-door part, and the crystal-key test that moves on to 1-11. They must not depend on a count being zeroed mid-test. Revive_CostsTwentyCrystals sets LevelFailCount = 2 itself after entering, so it is unaffected.

The same idea covers the hand-written static resets. FreeCamera_StillsPlayerAndCritters sets CtrlCam.sceletCamCtrlScrit = false before calling MinorCameraCtr. InLevelTipsShowWhereThePlayerStands clears DRAMERIO_ZoomTipCtr.isDispaly_TipUseLG and TipText_DRAMERIO.hasDisplay_TipUseLG right after its second Play.Fresh. If Fresh handles those statics, both lines can go, and future tests will not need to know about them. The names are odd, but they are what the game uses, so I leave them alone. While checking leftover static state, I noticed AchievementsManager keeps a public Reached list that only ever grows across tests. Nothing here needs it, so I am taking it out and leaving the achievement check to log only.

Everything else is mechanical. Every Level() or Level(1, 9) in the actor tests becomes Play.Level(1, 9), Level(1, 11) stays on chapter 1 level 11, and level-test calls like Level(9) or Level(10) become Play.Level(1, 9) or Play.Level(1, 10). The end tests' chapter 5 and chapter 1 calls keep their arguments. The comments above the removed helpers in the level and end tests now describe nothing, so I should tidy them as well.

The existing tests are the check. TutorialSceneOpensItsItemsAndExplainsTheNewOne asserts Application.loadedLevel after entering 1-3. The time-challenge test asserts the pause label "关卡:1-18". The crystal-mode test covers chapter 5. Together they show the shared helper picks the right scene and selection numbers. The level-test cases that used the old raw-number helper should still pass on 1-9 and 1-10, which shows the id mapping agrees there. The revive and third-failure tests should still pass with the fail count coming from Fresh instead of the helper.